Several helpers in the tracing configuration code use throwaway locals that exist only to be returned. In the catch blocks, these locals even share the name of the enclosing GetValue method, which makes the methods hard to read and easy to misread. Tidy these methods up so they read plainly, without changing what any of them returns.

Both GetValue overloads that take a default value catch any exception. They call ProjectData.SetProjectError and then declare a string local called GetValue, holding aDefaultValue. They then call ClearProjectError and return that local. A local named after its own method is confusing, and it serves no purpose because aDefaultValue never changes between those calls. I'll return aDefaultValue directly after ClearProjectError, so both calls stay in the same order. The static GetValue(XmlElement) and GetName(XmlElement) both store GetAttribute's result in a local and return it on the next line. I'll return the call directly. Nothing is lost, since GetAttribute still runs once on aEntry.

In the assembly-title helper elsewhere, the local has to stay. It is built from aAssembly.GetName().Name inside the catch, so inlining it would move that call after ClearProjectError. Renaming it to strAssemblyName is enough to stop it shadowing the method name. A test should show that each GetValue overload still returns aDefaultValue when the lookup throws, and that GetValue and GetName still return the "value" and "name" attributes unchanged.